The paged downloads from the server (the update-count table, the time-rank schedule, and the time-rank select) retry each page up to five times. When all five tries fail, the code carries on as if the page had arrived. It works with whatever is left in the response variable, and the run can still end as successful with data missing. Once every retry for a page has failed, the run should stop fetching further pages and be marked as failed. An unreachable server must not quietly produce an incomplete or wrong result.

Each of these methods loops over pages, and for each page it runs up to five tries. Each try creates a WebClient and calls UploadString. If the call succeeds, it breaks out early on the "1011" reply, or decrypts the response and breaks out. If it throws, the catch does `continue`. After the retry loop, nothing records whether any try succeeded. So once five exceptions have happened, execution falls through to the `responseString == ""` check, or to the `!= ""` processing, with a stale value. That value is probably the previous page's response, or its initial value. The outcome is either that the previous page is processed again, or that the empty value is read as "no more data" and the loop ends normally. In both cases `tranFlg` stays true, so the caller probably treats the run as good.

The cause is that the retry loop hides whether it ended by success or by running out of tries. `tryCount` is scoped to the inner for, so I can't test it afterwards. Comparing `responseString` to a sentinel is unreliable because it carries over between pages. Throwing from the catch would change error handling that probably relies on `tranFlg`. The simplest option is a per-page boolean, reset at the top of each page. I set it on both success exits, and after the retry loop I check it: if it is false, I set `tranFlg = false` and break the page loop. This matches the flag already used for the overall result. A similar fix is going into another file, where `sucFlg` plays the same role.

For edge cases, the "1011" reply counts as a successful fetch, so it must set the flag before it breaks. Otherwise a legitimate "no data" answer would be treated as a failure. In the time-rank select method, `jsonString` and the post body are rebuilt on every try, which doesn't affect the flag. The flag has to be declared inside the page loop so that a success on page 1 can't mask a failure on page 2. I still need to check what each caller does with `tranFlg` = false, to make sure partial data is discarded or rolled back rather than saved.

Tests should use a web client stub that throws. If all five tries fail on some page, no later page should be requested, `tranFlg` should be false, and no data from that page should be processed. If a page succeeds on a later try, the loop should continue normally. A "1011" reply should count as received and must not set `tranFlg` to false.